Several save paths, including updating an existing wish-list item, open their database connection with the default connection key and ignore the object's own ConnectionStringKey. Saves should use the key the object carries, so objects pointed at another database write there.

Several save methods construct SqlAccessor with no argument, so they fall back to the default connection string. This happens in the Settings saves for SettingType and the customer setting values, in the Commerce save paths guarded by validity checks such as IsValidForSaveExisting, and in the Membership methods, including UpdateIsActivatedFl. Whatever ConnectionStringKey the caller sets is silently ignored. The fix is to pass this.ConnectionStringKey into each of those constructors. I prefer this to resolving the key later through db.GetConnectionString, because the accessor then carries the right key from the start and later calls that read db.ConnectionStringKey pick it up too.

To pin the behavior down, the wish-list test loads a saved list and points the second item at a key that does not exist. Saving that item should then throw VaultException. Since the item already exists, that Save probably takes the update path. I still need to confirm that SqlAccessor reports an unknown key as a VaultException.